The update-check service's doc comment and inline comments still call a failed check "CheckFailed", and the summary cref points at UpdateMessages.CheckFailed. The code actually returns UpdateCheckStatus.Failed. The comments should name the status that callers really receive, so anyone reading the failure paths is not sent to a message constant that plays no part in the result.

In CheckAsync, every failure path builds an UpdateCheckResult with UpdateCheckStatus.Failed. That covers the transport and timeout catch guarded by IsUnreachable and the JSON/IO/format catch. The summary's see-cref points at UpdateMessages.CheckFailed, which is probably a user-facing text, not the outcome. The catch block comment says a timeout "becomes CheckFailed". The remark before EnsureSuccessStatusCode says IsUnreachable "turns into CheckFailed". I think the wording predates the status enum or mixes the two up.

I am fixing only the text: the cref now targets UpdateCheckStatus.Failed and both inline comments name the same status, with no change in behaviour. Other files are being tidied alongside (stale ticket prefixes in comments), so this is the same kind of cleanup. I'll check that UpdateCheckStatus.Failed resolves as a cref so documentation generation raises no warning. Nothing runtime needs a test. Existing tests for a 500 response or a timeout should still expect UpdateCheckStatus.Failed.